Posting a comment whose web address holds a long run of letters followed by a character the pattern refuses makes validation hang instead of failing. Such an address should be rejected promptly with the usual "fill in a web address" message.

The Web pattern on the comment model wraps a starred group, `[-.\w]*` followed by an alphanumeric, inside another star. A long host of plain letters can be split among those nested repetitions in exponentially many ways. When a refused character like "!" ends the input, the regex engine tries every split before it gives up. Since the host part only needs one optional tail, I make that outer repetition `?`. The inner `[-.\w]*` can still match dots and hyphens, so hosts with several labels are still accepted. The port group is also wrong: it says `(0-9)*`, which matches the literal text "0-9" rather than digits. I change it to the character class `[0-9]*`, which is what it clearly meant.

The message resource, the StringLength cap and the Display attribute stay as they are. A test should build a comment whose Web is "http://" plus forty letters and "!". It should run the model validator and expect exactly one error carrying the web-address message, and it should not stall.